The callout action menu crashes with a null reference whenever it is opened without layout data. Setup fails when it applies the layout colour and checks the callout type. Closing the menu fails the same way when it handles the result. Such callouts should still open, animate and close normally, keeping their default colours and skipping any type-specific behaviour.

There is a second problem with the "Rate" callout. When it has a gem reward, the reward claim (which then shows the rate prompt) sometimes never finishes, because it is tied to the menu that is being closed. The claim should always complete.

Right now the setup coroutine reads MenuInitData.LayoutData.Color three times, for BackgroundColor, BannerLeft and BannerRight. It then compares MenuInitData.LayoutData.CalloutType against "AccountLink" and "AlertOptIn", and later builds the particle name from it. CallResultsDelegateAfterPopping dereferences LayoutData again for "AccountLink", "AlertOptIn" and "Rate". Any caller that supplies init data with no LayoutData throws at the first colour assignment, and that also breaks the fade-in and everything after it.

I'll wrap the three colour assignments in a null check, so the prefab's default colours stay in place. I'll also read the callout type once into a local string that is null when LayoutData is null, and use it for every comparison in both methods. The string == operator handles a null left side, so a missing layout simply matches no branch. That means no gem reward card, no example group, and no link, alert or rate side effects on close. I could instead require callers to always pass LayoutData, or add a default layout. But the null branch is cheap, keeps the menu usable, and doesn't assume what a sensible default colour or type would be. For the particle effect, concatenating null gives just "Callout". The lookup probably finds nothing under that name, and the code already tolerates a missing effect ("often not used"). It's worth a glance to confirm the effect manager returns null rather than logging an error for unknown names.

Separately, the "Rate" path with a gem reward starts ClaimRateRewardAsync on the menu itself. This method runs after the menu is popped, and the claim coroutine waits on work before showing the rate prompt. If the popped menu gets deactivated or destroyed, Unity stops its coroutines, so the claim can be cut off. I'll start it on GWMaster.Inst instead, which is probably a persistent object. That ties the claim's lifetime to the game, not the closing menu. The SaveHeroAsync calls in the other branches stay on the menu. They have the same lifetime risk and might deserve the same treatment, but I'm not changing them here.

ClaimRateRewardAsync is an instance method, so it still captures the menu's fields through the closure. That should be fine as long as it doesn't touch destroyed UI components. I should check that it only uses game state and economy data.

A test should open the menu with LayoutData null and assert that setup completes without throwing, with ExampleGroup and the gem reward left untouched. Closing that menu should leave HasLinkedAccount and HasViewedAlertsPrompt unchanged. Another test should close a "Rate" callout with a gem reward, destroy the menu object immediately, and confirm the reward is still claimed and the prompt still appears.